A package's saved progress keeps the best full time-trial time in the same slot as the play-chess result. Whichever finishes last overwrites the other. A perfect time trial (score 10) can wipe out a play-chess result, and a play-chess result can make the stored time meaningless. Both results need to be kept on their own, so the map and menus show each correctly and neither is lost when the other mode is played. The mode tests should also cover a king walking toward a cup that a bishop guards.

Today `User.CompletedTimeTrial` records `numStars` in `test`. When the score is exactly 10, it rounds `CountDownTime.timer` and writes that into `playChess` if it is larger. `CompletedPlayChess` also writes `playChess`, and the old comment admits both results share one field. So a time of 13 seconds and a play-chess score of 3 cannot both live in one package. I give `PackageSave` its own int, `testTime`, for the seconds, and point the time-trial path at it. `playChess` is left for play-chess alone. The "only if larger" comparison and the single save for both updates stay as they are. A new int field defaults to 0, so older profiles probably load with no time recorded. That is fine, but serialization should get a look.

The tests follow the split. The time-trial finish test compares the rounded timer against `testTime`. The rules test first records a play-chess result of 3 on package 1, then runs the time trials with a timer of 12.6. It expects 13 in `testTime` and 3 still in `playChess`. This pins down that the two results no longer clobber each other.

In the guarded-square time-trial test, I route the king from d1 to d2 first and then try e2, which the knight on d4 guards. I expect it to end back on d2 with one mistake counted. It then continues d2, d3, d4 to take the knight. I also add a case that sets the stars to 5 and builds a fresh random problem with a bishop on e4 guarding the cup on c6. The king walks up from e1, should stop on c5 with the cup still on c6, and the stars should stay at 5.